The shopping cart manager's code is spread over several files, each declaring its own `ShoppingCartManager` class, so the project fails to build. All of these pieces should form one class with a single consistent base type and field set. Configuration loading should keep working.

Right now this file and several others each declare `public class ShoppingCartManager`, not partial, in the same `ESPORT.BLLv3.ShoppingCartManager` namespace. The compiler sees these as duplicate type definitions. One declaration also names its base as `ESPORT.BLL.BaseManager` while the rest say `BaseManager`. Every declaration needs to be marked partial, and they must agree on the base class, so I write `BaseManager` everywhere. One file uses a file-scoped namespace and the others use a block namespace, which is fine across partials. Merging also means members declared here would clash with identical ones elsewhere. So I drop `CartScheduler`, `ConfigurationTTL`, `_isCheckingForExpiredCarts` and `_configurationTimestamp` from this part. The `Config` getter still assigns `_configurationTimestamp`, so I still need to check that another part declares it exactly once.

Separately, `ListConfigurations` apparently now takes an argument. I pass `null`, which probably means "no filter", but I should confirm that in its implementation so `Config` still loads every configuration. A clean build is the main check. A test of `Config` should pin down that it returns the full configuration list and sets the timestamp.